GetMessage on EnumsHelper only exists as an extension method, so code that imports the helper with `using static` cannot call it as a plain `GetMessage(value)`. Both the plain static call and the `value.GetMessage()` extension call should work and return the same text.

Today EnumsHelper.GetMessage is declared with `this TEnum`. For an enum member it returns the member's Description attribute text, or else its name, and members that share a value get the same text. C# does not bring extension methods into plain-call scope through `using static`, so a bare `GetMessage(x)` probably does not resolve for such callers. One class cannot hold a static and an extension overload with the same signature. So I make the method on EnumsHelper a plain static method and move the extension into a separate static class, EnumsHelperExtensions, that forwards to it. The lookup logic stays in one place.

The BYMModels.Utilities wrapper needs the same split, with both forms forwarding to QUAVINEXModels.Utilities.EnumsHelper.GetMessage. Existing `value.GetMessage()` call sites still need a check that the namespace they import also brings in the new extension class. Tests should confirm that both call forms return the same text: the Description when present, the name when it is missing, and the same text for members that share a value.